Opening a prospect (Interessent) from the prospects list, or from a report, does not load that prospect. The ids are strings such as "V110000001", and they get parsed into integers, so the detail screen opens with id 0 or throws. Opening a prospect should show that exact prospect.

The list view model parses interestedPersonId with int.TryParse and ignores the result. Any id that is not numeric, like "V110000001", becomes 0. The detail view model's Parameter carries an int, and nothing in the detail view model reads it to load the person. Init(string) only runs when the id arrives in the bundle. The two report view models call int.Parse(customerId), which throws on those ids.

I am making Parameter.InterestedPersonId a string and passing the id through unchanged from all three callers. In the detail view model, Initialize calls Init with the parameter's id when it is not null. Init also returns early on a null id, so a bundle-based call without an id cannot overwrite what Initialize loaded. Keeping an int and mapping it back would not work, because the ids are not numbers at all. A test should open the prospect "V110000001" from the list and check that the detail title is "Interessent: Studio Neuschnitt".